Cancelling a download request that is still waiting for the server throws instead of ending quietly. A server answer without a Content-Type header crashes response parsing instead of being reported as a general error. Disposing a request leaves a running request going, and it leaks a response that was never read. Cancel and Dispose should end requests cleanly and release everything they hold.

In Cancel, after cancelTokenSrc.Cancel(), the code calls requestTask.Wait(). When the task ends cancelled, Wait rethrows the cancellation wrapped in an AggregateException. So the caller gets an exception from the very call meant to stop the request. Task.WaitAny(requestTask) still blocks until the task ends but does not rethrow, so Cancel returns normally. Catching the AggregateException would also work but is noisier. In the response-type switch, Response.Content.Headers.ContentType can be null when the server sends no media type. Reading .MediaType then throws. With ContentType?.MediaType a null goes to the switch, and it should reach whatever fallback the switch has. I still need to confirm that fallback yields the general error the new test expects.

In Dispose(bool), nothing cancels a running request, and a response that finished but was never read stays inside requestTask. I cancel first. Then, if response is null and the task completed successfully, I take requestTask.Result so it gets disposed too. The IsCompletedSuccessfully check keeps Result from throwing on a faulted or cancelled task. httpRequestMessage and cancelTokenSrc also get disposed. Tests should pin two cases. A request blocked on a server that never answers must, after Cancel, be completed with no response and no exception. A 503 answer with no media type must parse as an error rather than throw.